Each refresh of a leaderboard entry that has an avatar makes a new sprite from the avatar texture and drops the previous one. The old sprite is never destroyed, so sprites pile up over repeated updates. Only the current avatar sprite should stay alive.

Right now, when options.avatar is set, the entry's additionalData.avatar is non-null and the avatar component exists, the layout calls CreateSpriteFromTexture and assigns the result to components.avatar.sprite. Nothing keeps a reference to that sprite. Each later refresh replaces it, and Unity does not collect orphaned Sprite objects on its own, so they leak. The player-row code has the same pattern, and I'm fixing it there too. That code shares one blank sprite for empty profiles and keeps one sprite per row for real pictures.

Here I'll keep the sprite this layout created in a field, m_avatarSprite. Before making a new one, I destroy the old one, then assign the new one. I only destroy sprites I created. I don't destroy whatever is on the Image at the time, because that could be a shared or designer-assigned asset. When the condition fails, the previous sprite stays, as the existing comment says. Destroy only works in play mode. Whether this path runs outside play mode still needs a check, because DestroyImmediate might be needed there. The texture itself isn't destroyed. That's probably right, since it belongs to the entry data. A test should refresh the same entry several times and check that only one created sprite stays alive.